The dashboard page's code-behind has a few one-use local variables that add noise without adding meaning. Examples are a games count, a literal white colour, a currency string and a billing snapshot, each assigned only to be passed on at once. This is part of a wider naming and readability cleanup across the customer UI pages. Visible behaviour must stay exactly the same. That covers the same counts, colours, currency formatting and billing refresh after an extension, and the same fail-soft handling of errors.

In DashboardContentPage several small methods bind a value to a local only to use it on the next line. The games-count refresh computes an int `n` from `lib?.Count(i => i.Game != null) ?? 0` before formatting it. The balance-colour code declares a `white` colour solely as the non-low branch of a conditional. The session-amount update pulls `currency` from `App.StationContext.Theme?.Currency` first. The post-extension refresh stores `b` before calling `ApplyBilling`. None of these names carry information the expression lacks, and `white` sits next to an inline red literal, so the two branches read unevenly.

I'll fold each one into its single use. I considered hoisting the white and red colours into static fields, since the sidebar page already has `ActiveColor`/`InactiveColor` statics. That would broaden scope and change allocation timing for no real gain, so I'll inline the white literal to mirror the red branch instead. I'm keeping the `b` local in the session-amount method because it guards against `_billing` changing between the null check and the use.

Edge cases need no new handling because the expressions are unchanged. A null library still yields 0, and a null theme still passes a null currency to `CurrencyFormatter.Format`. An exception from `GetCurrentBillingAsync` is still swallowed by the same try/catch, so `ApplyBilling` is still not reached. Evaluation order stays the same too: the awaited call completes before `ApplyBilling` runs. The sibling pages get matching renames, but nothing here depends on them. A test, if any, should pin the games count with mixed null/non-null `Game` entries, the red/white foreground switch on `low`, and the billing refresh after a successful extend.